The month closure view can't do its work because the data layer lacks the operations it relies on. It needs to:

- read and set a closure's "processed" flag;
- list the unprocessed attendance days of the selected units' employees in the period, and report how many employees still have them;
- turn the processed attendance of the closure's period into the closure's payroll, both per day and per employee;
- show that payroll;
- clear a closure's leave rows before a reprocess;
- delete a closure together with its payroll.

Without these, a month can't be closed and paid from the attendance that has already been processed.

Today this class only previews a payroll. The preview query sums, per employee, the hours worked, the three kinds of overtime, the late and early hours, and the counts of present, leave, holiday and absent days from TA_Tbl_ProcessedData. A second method resolves the closure's company into its list of level nodes. The preview turns the "h:m" text columns into minutes through a local format string. That string hard-codes the "p." prefix inside each placeholder.

The month closure view and the employee data layer expect much more of this class. They want to read and set Process_Flag, find discrepancies, count unprocessed employees (with an Arabic variant), load the modify grid, and look up additional week-offs. They also want to drop leave rows, delete a closure, and above all process the payroll. The employee-side entry point only needs to forward the closure id and the levels to the processing step. So the real need is one query that fills the closure's payroll tables.

I want the minutes conversion in one place. I'll lift it to a public constant whose placeholder takes the full column expression, and the preview passes "p." plus the column. That lets the preview, the daily insert and the summary insert agree on how "h:m" or "h:m:s" becomes minutes. The rule is hours times 60 plus the minute part, and seconds are dropped. Text without a colon counts only as hours, and coalesce turns a null into 0.

For processing, I'd rather not loop over employees in C#. One batch does it all. It deletes the closure's TA_Tbl_PayrollDaily and TA_Tbl_PayrollSummary rows, inserts a daily row per processed day, inserts the summary grouped by employee, and then selects the summary back. Deleting first makes a reprocess idempotent. Leave rows stay out of this batch because the view clears them on its own. Both inserts join the closure to the processed data on its start and end dates. Dates are stored as dd/mm/yyyy text, so each comparison goes through str_to_date. Employees are restricted with find_in_set on the comma list, with spaces stripped.

Several edge cases need care. An In or Out time without a colon becomes a null timestamp, not garbage. A missing closure yields a flag of 0 through coalesce(max(...)). An unprocessed day is one whose LeaveType is empty, and both the discrepancy list and the employee count use that test. The count returns an empty string when nothing is left, so the view can go on. Week-off days count LeaveType 'WO'. Parameters the callers pass but this schema has no use for stay in the signatures so the callers need no change. These include the user group, the level id and the reprocess xml, along with the modify grid's start, end and closed dates and the deleting user's id. The Arabic count simply returns the English one, and additional week-offs come back as an empty table with the two columns the view reads.

Several other pieces still need a look. The payroll tables and Process_Flag must exist in the schema with the column names I use. The view's shift lookups need the temporary and permanent allocation readers. Tests should pin down several things. Processing twice gives the same summary rows. "8:30" gives 510 minutes and "0" or an empty value gives 0. An employee outside the levels is excluded. A day with an empty LeaveType is counted as unprocessed. Deleting a closure leaves no daily, summary or leave rows behind.